The server construction code tracks whether the native object was built using a local called `flag`. That name says nothing about its purpose, so the cleanup logic is hard to follow. The variable should say what it records, with no change in behaviour.

At present the code allocates 20 bytes with Module1.@new and calls UCPPServer_ctor when the allocation is non-null. If the allocation is null, it sets server to null. Both paths set `flag` to true. The finally block deletes the memory only when `flag` is still false, which means the constructor threw. The logic works, but `flag` hides its intent, and the comment in the finally block has to explain it. The ParameterValue conversion code uses the same pattern with flag and flag2 next to pValue1 and pValue2, and those are being renamed to names like booleanConstructed and floatConstructed. Naming this one `constructed` keeps the style consistent.

This is only a rename. I won't restructure the code, for example by dropping the redundant assignment in the null branch. Every branch and the delete condition stay the same, and the comments still read correctly. No new test is needed. The existing construction tests should still pass, including any that cover a throwing constructor, if there are any.